The action dispatcher that reads the command line calls ToString() on values that are already strings: the full command line and the individual arguments for action codes 0, 1 and 4. The argument-splitting helper also declares separate loop-bound variables in its for loops when a plain condition would do. This is noise that hides what the code does. The code should be tidied so it reads clearly, while action handling and argument parsing behave exactly as they do now.

System.Environment.CommandLine is already a string, and so is every element of the string array returned by CommandLineHelper.CreateArgs. Calling ToString() on them returns the same value and only clutters the code. I drop those calls for fullCommand, for catalog in actions 0 and 1, and for appUserModelID, fullFileName and version in action 4. One small difference: ToString() on a null element would throw, while a plain assignment does not. CreateArgs builds the array with Split, so its elements should never be null. Indexing past the end of the array still throws in either form, so the handling of missing arguments stays the same. I leave the repeated Conversions.ToDouble(args[1]) comparisons alone, because replacing them with a single parsed value would touch more logic than this cleanup should.

In CreateArgs I change the loops to test sb.Length - 1 and list.Length - 1 directly instead of through the loopTo and loopTo1 variables. Neither sb nor list changes length inside its loop, since the loops only read or replace characters and elements. So the limits are the same and the loops run the same number of times. A test should check that a quoted argument containing spaces is split and unquoted as before, that runs of spaces give no empty pieces, and that each action code still returns the same result.